Throughout the generated OCCT wrapper classes, every call that keeps a wrapper alive or suppresses its finalizer writes `(object) this` instead of plain `this`. The casts do nothing, and style analyzers usually flag redundant casts like these. They also clutter short accessors such as the array size and bound readers, where the calls that matter are the native memory access and keeping the wrapper alive. I want these calls written without the cast everywhere in the wrappers, with no change in behaviour. Native reads, writes and disposal must stay exactly as they are, and so must the point at which each wrapper stays reachable.

In this array wrapper, each accessor takes `_NativeInstance`, steps back 20 bytes to the array block, and reads or writes a field there. The lower bound is at offset 4, the length at offset 8, and the deletable flag at offset 16. A few methods instead pass the block to `Module1.aplu` or `Module1.aplt`. Each one then calls `System.GC.KeepAlive((object) this)` before it returns. That call matters. Without it, the wrapper could be collected and finalized while native memory it owns is still in use.

The cast to `object` is redundant. `GC.KeepAlive` and `GC.SuppressFinalize` both take a single `object` parameter, and these wrappers are classes, so `this` converts to `object` implicitly. Nothing else needs resolving, and the compiler emits no extra instruction for a reference-type upcast. So the problem is only noise. The casts are probably flagged by the redundant-cast analyzer, and they make tight accessors like `Upper` harder to read than needed.

I'm not taking this as a reason to rethink the lifetime handling. I could move the native handle into a SafeHandle or wrap the read and the KeepAlive in a shared helper. Either would alter generated code far beyond a cast and risk moving where the wrapper is last reachable. The edit is deliberately mechanical: drop the cast and leave the argument, the call, and its position unchanged. Each KeepAlive still follows the native read or write it protects. In the `Dispose` methods, `SuppressFinalize` still comes after `Dispose(true)`, and the existing comments about ordering stay accurate.

The same pattern appears in many other wrapper files, so I need to sweep the project rather than fix one class. That covers the `Dispose` methods in the iterator and sequence base classes, and the `Equals` overrides of the handle classes. It also covers the byte readers in the image colour wrapper and the copy method that calls `Module1.akyd`. Some call sites are written with the `global::` prefix and some without, and the spacing inside the cast varies, so the search has to catch `(object)this` as well as `(object) this`. Any place where the cast actually does something still needs a look before I touch it, for instance on a struct or inside a generic, and I'll leave such places alone. In these classes `this` is always a reference type, so nothing should qualify.

The numbers stay the same by construction, since no arithmetic changes. `Upper` still computes lower plus length minus one, so lower 1 with length 5 gives 5, and length 0 gives the lower bound minus one. `UpdateUpperBound` still solves that formula for the lower bound. `IsDeletable` still treats any nonzero byte as true. `IsEmpty` still compares the length field against zero.

For verification, the main check is that the project builds and the redundant-cast diagnostics go away. Existing tests over these wrappers should pass unchanged. A focused test on an array wrapper should cover `Lower`, `Upper`, `Length` and `Size` for a non-empty array and an empty one. It should also cover `UpdateLowerBound` and `UpdateUpperBound` round-trips and `Resize` with and without copying. A dispose test should confirm that calling `Dispose` twice is harmless and that the finalizer does not release the native object again.